In the NPC shop panel's item-selection code, the local holding the item config lookup is named `item`. It sits right next to the selected shop entry (`info`, stored in `m_curItem`) and the equipment config (`equip`), so readers can't easily tell which object is meant. Rename it for readability, with no change in behaviour.

When an entry is selected, the method stores `info` in `m_curItem` and then looks up the same `m_itemid` twice: once in `Cfgitem` and once in `Database.Cfgequipment`. If the item config exists, it fills the icon, name, `itemMaxCount`, the wrapped description, the quantity limit through `SetMaxNum`, and the type label. Otherwise it falls back to the equipment branch. Because the config is called `item` while the selected entry is also an "item", the body is easy to misread. A name like `itemCfg` says what the variable holds and mirrors how `equip` names its own config. Other panels in this cleanup use `itemCfg` for item configs too, so this keeps things consistent.

I'm only renaming the local and its uses inside the `if` block, including the null check. The lookups, the fallback order and the `SetMaxNum` arguments from `m_curItem` all stay the same. I should make sure no later code in the method still uses the old name; the compiler will catch any I miss. There's no behaviour to test. It's enough that it compiles and that selecting an item or equipment entry shows the same icon, name, description and limits as before.